Once a role has studied a technology, starting any later study (war or formation) pops the VIP dialog first, even when nothing is being researched at that moment. The player has to confirm a dialog that has no reason to appear. The dialog should only show when a study is actually running. With none in progress, a start should begin straight away, whatever was studied before. The technology tests should pin this down so the needless prompt cannot come back.

GameDataManager builds a list from warTeches and formationTeches, keeping each TechInfo whose IsStudy is set. The start flow probably uses that list to decide whether the VIP dialog asks before a new study begins. IsStudy seems to stay true for anything the role has ever studied. IsResearch is what the tests check to see whether a study is under way right now. So once any tech has been studied, the list is never empty, and every start is treated as if it would run alongside another study. The fix is to filter both loops on IsResearch. I am not moving the check into the dialog or its caller, because the bug is in what the list counts, not in how it is used. Refusing a second study at VIP 0 should still work, because the first study is then IsResearch.

The StartStudy test helper currently hides the bug. It waits for either the study to start or GUIDialog to appear, and clicks OK if the dialog shows. I'll make it wait for either outcome as before, with Tips() for context if neither comes, and then assert that GUIDialog is absent. That way any dialog on a start with nothing running fails the test.

To cover the reported case, the existing test continues past its end. After Tech(101) has been started, accelerated with ingots and cancelled, so it is no longer IsResearch, it starts ironBody's 102 through the same helper. The helper now requires that no dialog asks. The test then cancels 102 and waits until it is no longer researching, so the role is left clean before Close and before the wealth is restored. The test name grows to say that another study starts unasked.